Printed PNG pages can come out with the image not filling the page, and a failure inside the path check is not reflected in the process exit code. Each PNG should cover the whole page, and a path-check exception should yield a distinct failure exit code so callers can detect it.

The print-page handler draws pngs[cursor] into e.Graphics.VisibleClipBounds, both for pages before the last and for the last page. The visible clip is probably limited to the printable area, so the image lands shrunk or offset and does not cover the full sheet. Drawing into e.PageBounds instead scales each image to the whole page. I keep the cursor/HasMorePages logic as it is, since page counting already works. I change both branches so every page is drawn the same way.

In CheckPath, the catch block sets flag to false and logs, but it leaves exitCode untouched. A caller then sees whatever code was set earlier, not an error. I set exitCode to CHECK_FAULT there. Its value should be checked against the other codes so it stays distinct. Tests should pin the -check exit codes (220, then 222 on a second run) and that printing two PNGs yields a two-page PDF that is mostly dark.